Several core block and chunk classes use names that carry no meaning, such as the block registry, a block value's type id, a block's property table, its material and that material's water flag, and the helper that turns a world x or z into a position inside a chunk. Reading or changing chunk code, like height maps, light lookups or mesh-size estimates, means guessing what each field is. I want these members to have descriptive names everywhere they are used, with gameplay and rendering staying exactly as they are today.

The chunk class reaches into the block system all the time. SetBlock looks the block up in the static registry by the value's type id to decide whether the position is ticked and whether it has a "Model" property. GetBlockEntity converts world coordinates to in-chunk ones with the World helper that masks with 15. The height-map pass, the light lookup, the quad-count estimate and isOpen all read the type id, and the quad estimate also checks the block's material to pick the water layer or the solid one. Every one of those accesses goes through names like fd0085, prop0041, fd0089, fd00ad.fd0013 and md0034. None of them says what it holds, so the only way to follow this code is to trace each field back to its declaration.

The fix is to give these members plain names and update every caller in the same pass. The registry becomes list, the type id becomes type, the property table becomes Properties, the block's own id becomes blockID, the masking helper becomes toBlockXZ, and the y-shift helper next to it becomes toChunkY. I considered leaving the old names in place and adding wrappers or comments, but that keeps two names for one thing and does not help readers of the call sites. The doc comments on BaseBlock already explain the registry and the block's own id, so those names can simply follow what the comments say.

One point needs care. BaseBlock currently has two material fields, fd008a and fd00ad, and Initialize assigns the same material to both in one statement. Chunk reads fd00ad. I plan to fold them into a single material field. Within Initialize this is clearly equivalent. I still need to check the rest of the project for anything that writes only one of the two afterwards, because that would make them differ and merging them would then change behavior. The material's water flag becomes isWater, which is a change in the material class, and every use of it has to follow.

The compiler does most of the work here, since any reference I miss fails to build. So the remaining work is spreading the renames across the other block subclasses and World. Examples are the pickup block's harvest drop, its face-center offset, the BlockValue air constant, the meta byte and the entity id. I also have to make sure no reflection, serialization or data file refers to these members by string, because that kind of reference would break silently at run time. The "Model", "Material" and "TurnsInto" property keys are data and stay as they are.

Nothing should change at run time, so a test should confirm that. For a chunk with mixed content, the height map, the per-layer quad counts (water blocks in layer 1 and everything else in layer 0), the light values and the set of ticked blocks should match what the code produces now. GetBlockEntity should still find an entity from world coordinates, including negative x and z, where the mask still has to land inside the chunk.